Scripts across the project reach the shared UI and sound managers through a static accessor named `gbb`. The name says nothing about what it holds, so anyone reading the login, game, team or menu code has to look it up to see that it gives them the UI manager or the sound manager. It should have a descriptive name, `ManagerHolder`, that every caller uses, so reading those calls is self-explanatory. Nothing players see should change: screens, loading, alerts and music should behave exactly as they do now.

In this module, `Start` hides the loading screen through `gbb.GetUIManager`, starts the background music through `gbb.GetSoundManager`, and opens "UILogin". `backToMenu` hides loading, shows the tips in an alert and reopens "UILogin". The joined-room path for a team room hides loading and opens "UITeam", and `onLogHandler` sends its content to the alert. Every one of these calls goes through `gbb`, a name that gives no hint of what it holds. The logic is fine. The only problem is that the name makes the code harder to read.

I'll rename the accessor to `ManagerHolder` everywhere rather than adding a well-named alias next to `gbb`. Two entry points to the same managers would let new code keep using the old one, and the unclear name would never go away. Each call site stays as it is. Only the receiver changes, so the order of calls and the arguments stay the same. That includes the loading callbacks that close a screen before loading a scene, and the `Close(this, false)` calls used when swapping to a sibling screen. In the team module I must keep the `GetUIManager != null` guard exactly as it is. A player taken along by the master's LoadLevel reaches that code with the lobby still open, and the guard covers that case.

Beyond the files that call it, the accessor's own definition needs renaming too. If it is a MonoBehaviour, the script file and any scene or prefab references probably need a look as well. I also need to search the whole project for leftover `gbb.` references, because one missed file will fail to compile.

For testing, a clean compile is the main check. After that, a quick pass through the flow should confirm that login shows the menu and plays music, errors bring back the menu with an alert, a team room opens the lobby, and starting and leaving a game still load the right scenes.